The G-code generation command for cutting round holes is hard to maintain because its key local variables have opaque numbered names (Tuika5, Tuika6, Tuika12, Tuika13, Tuika14, Tuika47, Tuika48, myForm6). A reader cannot tell which is the hole radius, the G40/G41/G42 cutter compensation prefix, the D offset word, the overwrite-confirmation dialog, or the flag that clamps the last pass to the end depth. These should have names that say what they hold. The generated G-code, the dialogs and the prompts must behave exactly as they do today.

The command reads settings from Form4 and turns them into local values. Half of testData4 becomes Tuika12, the radius of the circle the tool follows. testData5 becomes Tuika5, which picks G40, G41 or G42 into the string Tuika13. testData6 becomes Tuika6, which picks D1, D2 or an empty string into Tuika14. Form6, held in myForm6, asks for confirmation when the chosen file already exists. Two integer flags, Tuika47 at method scope and Tuika48 inside the per-hole loop, make sure the Z step is clamped onto the end depth Tuika10 only once. None of these names tells a reader any of this. The comments next to them explain what they are for, and the names should carry the same meaning.

I will give these variables names that describe them. Tuika12 becomes holeRadius, Tuika5 becomes compensationChoice and Tuika13 becomes compensationCode. Tuika6 becomes offsetChoice, Tuika14 becomes offsetWord and myForm6 becomes overwriteDialog. For the two flags I want names that keep them visibly separate. Tuika47 lives across the whole method, so it becomes clampDone. Tuika48 is declared fresh for each hole inside the first branch, so it becomes holeClampDone. If the two ended up with the same name, a reader could mistake them for the same variable, and their scopes are different.

I am keeping the scope small on purpose. Tuika7 through Tuika11, Tuika15 and Tuika46 are just as unclear. Their roles include depths, the step and the current Z, and they show up in many more places, including the loop conditions. Renaming them too would make this change harder to check by eye. They can be renamed in a separate pass. I am also leaving the testDataN properties on the forms alone. Those are members of other classes, and renaming them would reach into those forms. The other file in the project is going through the same kind of local renaming in parallel, for example turning pr, ak2 and av2 into selection and Z-mode names. That work does not touch this command's code.

Every use has to change together. That means the WriteLine format calls in both hole branches, the G03 and G02 I-offsets, the outside-approach X coordinate built from idRes6.Value plus the radius, the Dispose calls on the dialog, and the testData111 assignment. Because this is C#, any reference I miss fails to compile rather than silently changing behaviour. I still need to check that the new names do not shadow anything already in the method. A rename must not change the format strings, the order of the arguments or the clamp conditions, so I will keep the expressions character for character apart from the identifiers.

Some edge cases must behave exactly as before. A compensation choice outside 1 to 3 leaves the prefix empty. An offset choice of 3, or any value outside 1 to 3, leaves out the D word. The clamp only fires when the step would carry Z past the end depth from above, and only once per flag. Cancelling the overwrite dialog disposes it and aborts the command.

A test should pin down that the output is the same before and after. For a fixed drawing and fixed dialog inputs, the generated file should be byte-identical. The inputs should cover each compensation and offset choice, including values out of range. They should cover a step that does not divide the depth evenly, so the clamp is used. They should cover both the centre-approach and the outside-approach branches. Finally, the cancel path on an existing file should still write nothing.